The simple-property extractor still takes its supported properties in the old model-property description from the general domain constants namespace. The device settings code now has its own description of a supported setting. The extractor should accept that so the worker consistently uses the device-settings model.

ExtractAndAddSimpleProperties receives the supported properties as a Dictionary keyed by property id with DeviceModelPropertyInfo values. In the part I can see, it only reads the keys and builds requestIds from them. The old type is the only reason this file imports OBROVIK.Utility.DomainModel.Constants. The device settings constants and models now live under OBROVIK.Utility.DomainModel.DeviceSettings, so I will change the value type to DeviceSettingInfo and drop the old using. Keeping an adapter between the two types would only keep the old dependency alive.

The keys stay the same int property ids, so building requestIds should not change. I still need to check the rest of the method body for any member of the old value type it reads, and make sure the new type has the same member. Every caller that builds this dictionary also has to produce the new type. That is probably whatever loads the model's supported-property table. A test should confirm that, for a given set of supported ids, the extractor still requests exactly those ids and fills resultProperties as before.